In the occasional-item entry form (FrmRubriqueOccasionnelle), when a user types a rubrique code into the CmbRubrique list and tabs out, the typed code is not taken. The earlier selection and its label stay in place. Typing a code should select that rubrique and refresh its label, just as picking it from the list does.

CmbRubrique is an UltraCombo that derives from ComboBox. Picking an item with the mouse or through Choisir updates the value and the label in txtLibelle. Typing a code into the edit box changes only the text, though. The selection logic probably reacts only to a change of selected item or value, so leaving the control with Tab keeps the old rubrique. I want the typed text resolved against the list when the control is validated or loses focus, and then the same path that handles a normal selection should run. That seems better than reacting on every keystroke, which would fire on partial codes. Other edge cases still need a look: text that matches no rubrique, and text that matches the value already selected.

The regression test uses exercise 2071. It first chooses 10010, then writes "10020" into the inner text box. It reaches that box through the non-public UIATextBox property by reflection, because setting the combo's Text directly might already trigger selection. It then sends Tab and checks two things: the label reads "JOURS NORMAUX" and rubrique.Value is 10020.